The loop naming helper no longer compiles against the rest of the project. It still sits in the old DorlaRia namespace while the surrounding code has moved to BeaconRCM. It also refers to enum members that have since been renamed: the measured-variable name component and the code-list kinds used to check a loop's function and measured variable. Loop name assignment, generation and validation need to build and behave exactly as before under the current names, so that loops can be named and checked again.

LoopUtility does three things. It assigns a value to a loop field based on the NameComponent.NameOrder attribute. It builds a loop name by concatenating each component's GenerateValue output. It validates a loop component by component. During validation, the function code is looked up in the stored list only when the component accepted it and LoopFunction is non-empty. The measured variable is looked up whenever the component accepts it. The class still declares namespace DorlaRia and switches on NameOrder.LoopMeasuredVariable. Its lookups pass CodeType.FunctionsCodes and CodeType.MeasuredVariableCodes. Elsewhere the project now uses BeaconRCM, NameOrder members like Line, AreaName and Unknown, and CodeType members like TagInstrumentLetter. So this file has fallen behind a rename.

The fix is to follow the new names rather than add aliases to the enums. I move the class into BeaconRCM and use NameOrder.LoopMeasuredVar, which also matches the Loop property it maps to. The two lookups become CodeType.LoopFunctionIdentifier and CodeType.LoopMeasureVariable. I need to confirm those members exist and map to the same stored code lists the old ones did. If they don't, validation would quietly check against the wrong table. The branching stays as it is, including the empty-function pass. Callers that import DorlaRia probably need their using directives updated too.

A test should cover a few cases. A loop whose measured variable is set through the LoopMeasuredVar component should land in LoopMeasuredVar and appear in the generated name. Validation should still skip the function lookup when LoopFunction is empty, and still reject a measured variable that is missing from its code list.